The sub-D editing code crashes when there is no current command on the command stack, or when no sub-D object is being edited by the time the display refresh runs. Both cases should be handled quietly so that editing and undo stay usable instead of throwing null reference errors.

In the handler that works on Global.CurrentEditingObject, I take the CommandStack.CurrentCommand into cmd and only check that the object casts to VPGASubDObject. The branch then snapshots the control mesh, and the comment says only the first snapshot per command is kept. That bookkeeping is keyed to cmd, so when the stack has no current command it probably dereferences null. Checking cmd together with subD skips the whole snapshot block in that case, and that is what I want, because there is no command to attach the snapshot to.

Further down, after the block that may call SetEditingObject(subD, false), the code calls PopulateCommandStackDisplay and SubD.Invalidate unconditionally. SubD can be null there, probably after the editing object is cleared, so I return early when SubD is null. I return rather than guard only the Invalidate call, because the stack display is meaningless without a sub-D. Tests should cover an empty command stack and a cleared editing object, and neither case should throw.